Holding and then releasing a queued job from the web dashboard should leave the job exactly as it was, but today it can come back with a different priority. The dashboard's hold toggle should keep the job's status, queue place and priority, and a test should guard this. The dashboard listing test is also fragile: it can miss its own queued job when other jobs are waiting, because the queue list holds only the first 20 queued jobs by priority. It should find its job whatever else is queued.

The dashboard's hold and release go through UpdateJob in the web business logic. That method builds a fresh JobContract and fills in only the fields it gets as non-empty strings, plus IsOnHold. Every other field, JobPriority among them, goes to the service at the JobContract default. So a hold or release probably writes the default priority over what the job had. The current hold test checks IsOnHold, the NextInQueue status, SortOrder and GetJobStatus, but not priority. It also saves its job at priority 9, which may well match the value the reset writes, so the bug would go unnoticed.

The fix in UpdateJob is to start from the stored job, using JobService.Instance.GetJobInfo(jobId), and fall back to a new contract only if that returns nothing. I prefer this to adding a priority argument to UpdateJob. That would fix only one field, and every caller would have to pass it. Starting from the stored job keeps any field the dashboard does not send, and the comment must then say an empty string leaves the field as the job has it stored. In the test I save the held job at priority 3, a value that is probably not the default, and after each hold and release I assert that JobPriority is still 3, alongside the existing checks. I also rename the test to say it keeps the job's priority.

The listing test has a separate weakness. It queues its job at priority 9, but the dashboard's queue list shows only the first 20 queued jobs by priority. Jobs left by other tests can push it off the list. Saving it at priority 1, the first priority, keeps it listed however full the queue is, and a short comment should say why.